Custom commands listed in an element's CUSTOMXML config and the screens named in its device specification cannot be reached from the desktop. The network tree has no right-click menu, so the only way in is the toolbar, which offers neither. Users want to right-click an element and get its relevant reports, its custom commands (labelled by TEXT, or by ID when TEXT is missing) and its device screens. After a command runs, its reported result should match what the device actually returned.

The tree element class already wraps device operations. For example, NewCommunicate(Operation.Clock).ShowDialog() opens the communication form for a fixed operation. It also has LoadConfig, Attr, spec, BasePath, GetHelpFile and treeNode. Nothing in it lists the OPERATION nodes under SETOPERATIONS in the CUSTOMXML config, and nothing lists the SCREENS/SCREEN entries in spec. Because of that, a menu has nothing to build from. I'm putting these lookups on the element and keeping the form's code small. When CUSTOMXML is absent, LoadConfig probably returns null, so I treat null as an empty list rather than an error. Running a command follows the same pattern as the clock operation, except the form also gets CustomCommandProperties carrying the Id and Text.

For screens, I create the TTCustomForm the same way device classes are loaded. DynamicLoaderBits parses the class name, then the assembly and the type are resolved by that name. After creation I fill the fields the host normally sets: BasePath, help file, DEVICECLASS, working directory, the MEDIA outer XML or null, project key from the tree path, and the device ID and name. The screen is shown modelessly.

The form's opening handler builds the menu. It cancels when there is no selected node or when no items result. Custom commands go through AllowOperation, as the reports do. Custom command results also need fixing. The worker sets result=1 inside each case except the write, and the communication form never copies result back. I'm removing the per-case success so that only the no-warnings check decides it, and I'm copying data.result back alongside the XML. Tests should check that an element without CUSTOMXML yields no commands, that a run reporting warnings does not come back as success, and that a TEXT-less OPERATION uses its ID as the label.